A client of the Saturn property bag can look up an object only when it already knows its path. It has no way to find out which objects the bag holds. Callers need to list the objects at the top of the bag, or every object in it, so they can browse its contents without knowing paths in advance.

Today the client class offers GetObjectManager, which wraps channel.GetObjectInfo(path) for a single known path, and nothing else for discovery. The cause is on the service side: the WCF contract has only GetObjectInfo. So I first add an operation GetAvailableObjects(bool andDescendants) to the contract. It returns an array of PropertyObjectInfo, which serializes cleanly over WCF. I use one operation with a flag because two near-identical operations would mean two round-trip definitions to keep in step. On the client I still expose two named methods, one for the top level and one for everything, so callers don't pass a bare boolean. The descendants method returns IEnumerable, which leaves room to stream or filter later.

Every implementer of the contract must gain the method. The fake channel in the Interfaces tests can just throw NotSupportedException for now. The InternalsVisibleTo entry for that test assembly goes away, so I probably need to check that those tests no longer rely on internals. The service implementation also needs the new operation. Tests should pin down that the flag is passed through as false and true respectively, and how an empty bag comes back, which is probably an empty array rather than null.